The `DataType` enum is referred to by two inconsistent sets of names. One set is misleading: `unsignedDouble` and `signedDouble` are two-word integers, not doubles, and `floatingPoint` gives no width. The other set is `Int8`, `UInt16` and so on. Reading the extractors and converters is error-prone. I want a single naming scheme that states signedness and bit width, used everywhere, with extraction and conversion behaving as before.

This extractor switches on `dataType` to build a `BinarySample`. The two 8-bit cases write one byte from a `(byte)` cast. Both 16-bit cases write the bytes of a `(ushort)` cast, signed included. The two 32-bit cases and the 32-bit float case write `BitConverter.GetBytes(currentValue)`. `normalizeFixedPoint` has its own label, but it just falls into `default`, which throws a `BusinessException` with "Unknown data type {dataType}". The names here (`unsignedInteger`, `signedShort`, `unsignedDouble`) disagree with the converters, which use `Int8`, `UInt16`, `Int32` and `FloatingPoint64Bit`. I'm moving every site to one set: `Signed8Bit` through `Unsigned32Bit`, `FloatingPoint32Bit` and `Double64Bit`. I'm not keeping both sets as synonyms, because that would leave the confusion in place.

Dropping the explicit `normalizeFixedPoint` label changes nothing, since `default` still throws. The same holds for the fixed-point entries in the sample-size extension, which fall to its `_` arm. The rename also has to reach the second extractor, the row converter, the masked converter and `SynchroPacketInfoParser`. The files I haven't touched yet still need a look. If `DataType` is ever read from configuration or storage by name or number, the underlying values must stay the same. That needs checking before I rename anything.

Tests should pin, for each type:
- the sample byte length: 1 for 8-bit, 2 for 16-bit, 4 for 32-bit and float;
- the word sizes from `GetSampleSizeInWords`;
- that an unsupported type still throws.